When a grown-up or non-allied child dies inactive with zero health, it still lowers the saved childsCount, so the stored number of children drifts wrong. Also, a child animal destroyed while inside the player's trigger stays in the player's collided objects. Both should be fixed.

Right now OnDestroy in ChildAbility decrements parent.childsCount and writes it to PlayerPrefs whenever the object is inactive and healthAbility.Value is exactly 0f. It never checks whether this child is one of the counted, allied children. A child that has stopped being an ally, for example one past its birth time, therefore lowers the count a second time. I am adding allyAbility.isAlly to that condition, so only counted children decrement the count. A test should age the children past their time, eat them, and then check that "childsCount" in PlayerPrefs ends at 0 and not below.

The grow-up path destroys animal.gameObject directly. If that body sits inside the player's trigger, ptc never receives an exit and keeps a stale entry in collidedObjects. Before the destroy I call Player.Instance.ptc.OnTriggerExit on the animal's CapsuleCollider. This probably assumes OnTriggerExit copes with a collider that was never entered. Health now only re-enters bodies that are present in collidedObjects, which fits that assumption, but the exit path still needs a look.